When only one lobby is open, scrolling the lobby list can hand the scroller an invalid position, so the list can jump or show nothing. With a single lobby, the list should simply rest at the start. Lists with several lobbies should scroll as they do now.

The scroll target is computed as lobbyCurrentIndex divided by lobbyEnd, with both cast to float, and then passed through Mathf.Clamp to 0..1. The comment assumes the clamp handles the one-lobby case, where lobbyEnd is 0, but it doesn't fully. A nonzero index over 0 gives infinity, and the clamp turns that into 1. An index of 0 over 0 gives NaN, though. NaN fails both of the clamp's comparisons, so it probably comes out unchanged and reaches _scroller.DOHorizontalNormalizedPos. Index 0 is exactly the normal state with one lobby, so that is the broken path.

I'd rather not lean on float division by zero at all. So I'll check lobbyEnd > 0 first and use 0f otherwise. Because the check is "greater than zero", it also sends a negative lobbyEnd to 0, if that value can ever occur. For lobbyEnd above zero the expression and clamp stay as they are, so multi-lobby behaviour doesn't change. The comment needs updating too.

A test should check that one lobby yields a position of exactly 0, not NaN. It should also check that with several lobbies the first and last indices still map to 0 and 1.